The symbol mediator for the slot reels is hard to read because several of its variables have cryptic names. The Transform for the symbol body is called `ce`. The wrapped position on the reel strip is `conIndex`. The win-line payload in the three flicker handlers is just `d`. Anyone trying to follow how a symbol picks its strip entry, sets its depth, or decides to blink has to work out what each name means first. I want these names to say what they hold. Behaviour must stay exactly the same, and the sibling reel, mask and command classes should follow the same naming.

The mediator keeps a protected Transform called `ce`. It is found under "UI/symbolIcon" on the view, and the comment calls it the symbol block's body without effects. It is used in two places to set the Z position. On stop, Z is -0.01 times the reel's `stopIndex`. When switching to the next target, Z is -0.01 times `plusIndex`. In that second handler, the strip position is built in a local `conIndex`. It equals the RNG stop for the reel plus the offset. It is corrected by one strip length in either direction and then used to index `stripNum`. The three flicker handlers each cast the event data to `ServerResponseWinLineDetail` and store it in `d`. They then scan its `Position` entries for one whose reel and row match this symbol's `reelNum` and `symbolLocation`.

None of these names says anything, and that is the whole problem. `ce` becomes `icon`, because it is the Transform of the symbolIcon node. `conIndex` becomes `stripIndex`, because it is an index into the strip. `d` becomes `winLine`, because it is a single win-line detail. The other files the team is touching use the same vocabulary. The mask mediator's `hciPosition` becomes `winLine`. The reel mediators' temporary prefab and instance variables become `symbolPrefab` and `symbol`. The wrapped position in the gem before-win command becomes `stripIndex`. Using the same word for the same concept across classes is worth more than any one clever name.

I am deliberately keeping this to renames. The code offers bigger refactors. The three flicker handlers repeat an identical matching loop that could become one helper. `symbolAnimator` is looked up through `gameObject.transform` while `icon` goes through `view.transform`. The wrap logic corrects by only one strip length, and the existing comment already says offsets must stay within ±Length. Changing any of these would mix behaviour changes into a naming pass, and that would make review much harder. They can be looked at separately.

The field `ce` is protected, so subclasses of this mediator may read or assign it. Before renaming, I need to search the project for any derived mediator that touches `ce`. Each one has to be updated in the same change, or the build breaks. The three flicker methods are protected virtual, and their parameter is still called `eve`. Renaming the local `d` does not affect overrides, but any override that copied the loop could get the same rename for consistency. `OnRemove` nulls the field, so that assignment has to follow the rename too.

There are no runtime edge cases to introduce, because every expression keeps its operands and order. That includes the Z depth formula, the single-step wrap of `stripIndex`, the lookup in `stripNum`, the `PlayInFixedTime` call, and the `[0]`/`[1]` comparisons against `reelNum` and `symbolLocation`. The comments already in place stay accurate, because they describe behaviour rather than variable names. One example is the one explaining that a length-30 strip with stop 29 and offset +2 lands on 1.

The main check is that the project compiles, with every reference to the old field name gone from subclasses. Beyond that, a test should confirm that behaviour is unchanged. For the next-target handler, stop 29 with offset +2 on a 30-long strip should still select index 1, and a negative result should wrap up from the end. A flicker event whose positions include this symbol's reel and row should still mark it to blink, and one without a match should not.